Two things are broken. The camera's running rotation total is wrong whenever the ball's direction crosses the 0/360 seam the "other" way, or moves a little anywhere above 300 degrees. A one-degree move there can count as hundreds of degrees, so anything built on totalRotation misbehaves. Separately, if a player closes a rewarded video before it ends, the game stays stuck in the ad state. The player should get no reward, the gift box should go away, and the start screen should come back so they can roll again.

The camera computes angle from Atan2 of the ball's x and z plus 180, then adds the change since lastAngle to totalRotation. The wrap check only fires when angle > lastAngle and angle > 300, and then uses |angle − 360| + lastAngle. Going from about 2 to about 358 works by luck. The reverse, 358 to 2, fails the angle > lastAngle test and counts 356. A small step like 310 to 311 passes both tests and counts 49 + 310 instead of 1. I'll treat any absolute change above 180 as a wrap and count 360 minus that change, which covers both directions and leaves small steps alone. While I'm here, the Euler calls pass transform.rotation.z, which is a quaternion component and not an angle. They should use eulerAngles.z for the camera and for mylight.

For the test I'll turn the existing single check into a small helper. It places the ball at two headings and returns the rotation counted across the second update. It should assert 4 for 2→358, 4 for 358→2, and 1 for 310→311. The ball position uses negated sin/cos, probably so the helper's numbers line up with the camera angle. Roughly right is enough, with one decimal of tolerance.

For the ad, the Container callback handles the completed-reward state but ignores "incentivized_result_user_canceled". I'll add a branch for it that clears in_video_ad, hides VIDEOADREWARD, and calls videoadreward_end(). I still need to confirm that videoadreward_end hides GIFTBOX and brings back LOGO and GAMESTART_OVERLAYS without granting gems. The new test taps VIDEOAD, closes it, and checks the log message. It then checks that gemscore is 0, the ad flag is clear, the box is hidden, the start screen is showing, and that rolling afterwards starts the ball rotating.